The promotion lookup builds its query string from the machine's culture. On a machine that uses a comma as the decimal separator, a sale amount such as 5.00 can reach the loyalty API as a much larger number, so the sale wrongly qualifies for promotions with a minimum amount. The amount and date need to go out the same way on every machine.

Right now the request to api/promocion formats pMontoVenta with "N2" and pFechaVenta with "yyyy-MM-dd HH:mm:ss". Both use the current culture. N2 adds group separators and uses the culture's decimal mark. Under en-US, 1234.5 becomes 1,234.50. Under es-ES, 5.00 becomes "5,00", which the API probably reads as 500. The date format also picks up culture-specific separators, because ':' in a custom format is the culture's time separator. I'll switch the amount to "F2" and pass CultureInfo.InvariantCulture to both calls. That gives no grouping and always a dot. The coupon controller already formats its amounts with F2 and the invariant culture, so this matches it. Changing the thread culture globally would hide the problem instead of fixing the formatting at the point where the value is sent.

The test should run Obtener on a thread set to es-ES, with 5.00m for a date where promotion 1 has a $10 minimum. It should check that promotion 1 is not returned. The thread's original culture has to be restored afterwards so other tests aren't affected.